When Login finishes and ends the status window's thread by aborting it, Mono can treat that abort as an unhandled application exception. This happens when the abort lands while a message is being dispatched. Mono then exits the whole application, so the Login form closes as well. Login should stay open when the status window is torn down. Real errors on that thread should still be reported to the user.

Today StatusWindow remembers which open forms were enabled in the constructor, and Dispose re-enables them. Nothing handles exceptions on its thread. Login ends the window's thread with Thread.Abort. If the abort hits while a message is dispatched, Mono routes the ThreadAbortException through Application.ThreadException. With no subscriber, Mono calls Application.Exit, and that takes Login down too. I record the showing thread in a field, initialised from Thread.CurrentThread. This assumes the window is constructed on the thread that shows it, which I should confirm in Login. I subscribe to Application.ThreadException in the constructor. In the handler I swallow only a ThreadAbortException raised on that recorded thread. Anything else gets a ThreadExceptionDialog, so genuine errors stay visible rather than silently vanishing.

Catching the abort inside the window's own code is not an option here, because the exception surfaces from the message loop. Application.ThreadException is the hook Mono consults. Since the event is static, I unsubscribe in Dispose inside the disposing branch. A fresh delegate to the same instance method compares equal, so removal works and a disposed window stays out of later exception handling. A test should abort the showing thread mid-dispatch and check that Login stays open, and that an unrelated exception still shows the dialog.